The enemy setup code for the goblin chief reads its stats from Main.EnemyParms using a bare number, 1. The same is true of the other enemy algorithms, such as the second-tier goblins, the ghost, the lych and the centipede. Nothing in those numbers says which enemy they mean. Reordering or inserting an entry in the parameter table could silently give an enemy another enemy's HP, speed, attack and defence. Each lookup should plainly name the enemy it is for, so that a reader can check it at a glance. Game behaviour must not change.

Right now the goblin chief's initialisation indexes Main.EnemyParms[1] nine times. It reads MaxHP scaled by MultiPlay_HP_Value for the player count, WalkSpeed, BaseAtk scaled by MultiPlay_Atk_Value, and BaseDef. It reads WalkSpeed and BaseAtk once in the survival-with-acceleration branch, where speed is doubled and attack is multiplied by 0.75, and once in the normal branch. The value 1 is only a convention, and the code's comments are the only thing tying it to the goblin chief. Sibling algorithms do the same with 3, 4, 5, 9, 10 and 23.

Main.EnemyAlgoKind already has named members for these enemies, GOBLIN_CHIEF among them. So I can cast the enum member to int and use that as the index. Then the index tracks the enum rather than a literal I have to keep in sync by hand. I could add a local variable holding the parameter entry, or a per-class constant. But casting the enum member inline keeps each expression self-describing and matches how the other enemy files get converted. It also doesn't restructure the survival branch logic. For behaviour to stay the same, (int)Main.EnemyAlgoKind.GOBLIN_CHIEF must equal 1, and likewise GOBLIN2 must be 3, GOBLIN2_CHIEF 4, GOBLIN2_GUARD 5, GHOST 9, LYCH 10 and CENTIPEDE 23. I still need to check the enum declaration to confirm those values, rather than assume them.

Every lookup in this file needs the replacement, including both branches. If one literal is left behind, this enemy ends up with a mix of stats from two entries. The survival multipliers (×2 speed, ×0.75 attack) and the cast to float or int stay exactly as they are. Across the other enemy files I keep each file's existing arithmetic and casts unchanged. That includes the centipede's int cast of attack and the goblin2 chief's float casts. Only the index changes. It is probably worth searching the project for any remaining EnemyParms[ with a numeric literal so the convention is consistent.

A test should pin down that, for each difficulty and player count, the goblin chief's MaxHP, HP, WalkSpeed, BaseAtk and BaseDef come out identical to the values from entry 1. That needs checking in both the survival-accelerated path and the normal path. A simple assertion that each EnemyAlgoKind member used here has the expected integer value would catch any enum drift.